The car movement scripts are hard to read and review. Boolean checks compare against a local variable that is always true. Casts are redundant, wheel rigidbodies are reached through a doubled property access, and temporaries are assigned but never read. Some names, like `axis2`, are unclear. This clutter hides what the physics and input code actually does. It also makes the two movement scripts harder to keep in step. I want both scripts tidied into plain, idiomatic C# with clearer names, and gameplay must stay exactly as it is today.

Today `FixedUpdate` and `GetUserInput` declare `bool flag = true` and then test `UserControlled == flag`, `CarHandbrake == flag` and `CarFlip == flag`. Since `flag` is always true, each test is just the boolean on its own. `FlipCar` and the smoke update chain assignments into locals (`num`, `num2`, `vector`, `position2`) that nothing reads. `Start` and `GetCurrentspeed` cast `CarBody.rigidbody` to `Rigidbody`, which the property probably already returns. The handbrake loops write `Wheels[i].rigidbody.rigidbody.freezeRotation`. The clamp in `CalculateVelocity` wraps `MaxSpeed` in two float casts. None of this does anything; it only hides intent.

The fix is to rewrite each spot in its direct form. Booleans are tested as they are, and dead locals are dropped. The `Vector3` is read, modified and written back in the usual copy-and-assign pattern. `freezeRotation` is set through a single `.rigidbody`, and `-this.MaxSpeed`/`this.MaxSpeed` go straight into `Mathf.Clamp`. I also rename `axis2` in `InputGetAxis` to `inputAxis`, so it no longer reads like a second axis. I considered a bigger restructuring, such as replacing the `while` index loops with `foreach` or merging the handbrake on/off branches. I rejected it, because the goal is a change that is plainly behaviour-preserving and easy to review. Tidying the expressions gets most of the readability gain without touching control flow.

A few edge cases need checking. With the redundant cast gone, `Mathf.Clamp` must still pick the float overload. Because `CurrentVelocity` is a float, it probably does whether `MaxSpeed` is an int or a float, so the clamp bounds stay the same. In `FlipCar` the new height is now computed from `Car.transform.position.y` after the position has been copied. Nothing moves the car between those two reads, so the car is still lifted by exactly 0.2. The `.rigidbody.rigidbody` chain reached the rigidbody on the same GameObject as the single access, so freezing the wheels acts on the same body. The 0.005 dead zone and the 3.6 km/h factor with integer truncation stay untouched.

The sibling `Move` script has the same patterns and should get the same treatment so the two stay consistent. That covers the always-true `flag` in `FixedUpdate` and `GetUserInput`, the `Gui.TouchButtonsEnabledGlobal == flag` test in `CalculateVelocity`, and the double float casts in both clamp calls. Anything else that reads or sets `CarHandbrake`, `CarFlip` or `UserControlled` is unaffected, because these are public statics and fields whose meaning does not change. It is still worth searching for other scripts that copy the same `flag` idiom.

Comments stay in place next to the code they explain. They cover the SphereCollider radius being read once, the dead-zone rule, the deltaTime arithmetic in `CalculateVelocity`, and the freezeRotation handbrake explanation. They remain accurate because the logic is unchanged.

A test should pin down behaviour parity, not structure. With `UserControlled` false, the per-wheel loop in `FixedUpdate` must not run. Holding Space or setting `CarHandbrake` must leave every wheel with `freezeRotation` true, and releasing it must clear it. Holding Z or setting `CarFlip` must raise the car by 0.2 per step and remove roll. `CurrentSpeed` must equal the truncated product of rigidbody speed and 3.6. `InputGetAxis` must return zero for inputs whose magnitude is at most 0.005 and pass larger values through. The smoke emitter's `force.y` must equal `Velocity` times 20.